In the aim point selection AI card, two methods use a local called `num` for unrelated things. In the data-loading code it is the number of stored elements before the stage delimiter, which decides whether the aim point type and the lock time are read. In the tooltip code it is the pixel width passed to every text segment. The shared, meaningless name makes both methods harder to read and review. Please give these locals names that say what they hold, and leave the card's behaviour, saved-data handling and tooltip output exactly as they are.

The loading method spools to the stage delimiter, then calls ElementsToDelimiterIfThereIsOneOrEndOfArrayIfNot and stores the result in `num`. It reads the aim point type when that value is at least 1 and the lock time when it is at least 2, so shorter data keeps the default. AppendToolTip also declares a `num`, set to 400, and passes it as the width of every ProTipSegment_Text: the maximum lock time line, the above or below water line, and the line for hot, cluster or random targeting. One name covers two unrelated ideas, and in neither method does it say what it holds.

I'm renaming the loader's local to `elementCount` and the tooltip's local to `tipWidth`. Both are method locals, so nothing outside the methods can refer to them and no other file needs to change. I considered turning the 400 into a class-level constant, but that would go beyond a rename, and keeping it as a local with a clear name is enough for readers. I'm also leaving the `>= 1` and `>= 2` thresholds inline. The comments beside them already say what the first and second elements are, and with a descriptive count name the conditions read clearly.

The edge cases are about preserving behaviour, and the comparison thresholds stay the same. When the count is 0, neither field is read. When it is 1, only the aim point type is read and the lock time stays at its default of 5 seconds. In the tooltip, every ProTipSegment_Text call that used `num` must switch to `tipWidth`. That covers the lock time line, both water branches, and all three switch cases, including the default. Missing one would not compile, because `num` would no longer exist, so the compiler catches any omission. I also have to keep the else-if ordering, where above water wins over below water, and the default branch that describes every other type as random.

Nothing else has to change. The localisation keys, default strings, format arguments, and the water and aim type logic all stay the same.

The tests should pin down that behaviour is unchanged. Loading data with zero, one and two elements before the stage delimiter should give the default type and lock time, then the stored type with the default lock time, then both stored values. The tooltip should still produce segments of width 400 for each line. With both water flags set, it should show only the above water line. Hot and cluster should get their own text, and any other aim type should produce the random-blocks text.